When a stream's range is lopsided, for example weather on a scale of -40 to 20, the Flower Box and Servo Flower should show both sides correctly: positive values scaled against the top of the range, negative values against the bottom, and the servo sweeping the whole range. This must hold for today's and on-demand values, and when retagging between devices.

The devices likely assume a range that is balanced around zero, or scale both sides by a single bound. With Narrow (max 20 for both today and on demand), 20 should light all the positive petals ("01010101"), 0 should light none, and -20 should light only half of the negative side ("10100000"), because -40 is the negative limit. The servo should map -20 to 60 and 20 to 180, which is a linear mapping across the full span and not a mapping centred on zero. I am fixing the scaling per side rather than clamping to the smaller bound, because clamping would make -20 look like the maximum.

The test has to cover switching between today and on demand with "input 0 1", since the on-demand fields carry their own range. It also has to cover retagging the same stream from d6 to d7, so the servo picks up the content without stale state. Because Pump now rethrows handler exceptions, a crash in a display handler fails the test rather than hiding. The other tests of the location stream probably also need their expected values checked against the new scaling.